The DES transform gives unreliable results once it has been used more than once. Encoding the same value twice, or decoding after an earlier call, should always produce the same output, and Decode(Encode(x)) should always return x. Today the answer can depend on what was processed before. The transform should behave the same on every call, including when called from several threads.

Right now the static constructor builds one encryptor and one decryptor from `des.CreateEncryptor(key, key)` and `des.CreateDecryptor(key, key)`. Every call to `Encode` and `Decode` then runs `TransformFinalBlock` on those same shared instances. An `ICryptoTransform` keeps chaining state between calls. Whether that state is reset after a final block probably depends on the implementation, and these instances are not meant to be shared across threads. So a later call can start from whatever the previous call left behind.

I'll keep only the `DES` instance and the key bytes in static fields. Each call will create a fresh transform from the same key and IV, and a `using` block will dispose it afterwards. I could instead check `CanReuseTransform` and keep the cached objects, or lock around them. But creating a transform is cheap, and a new one per call removes both the leftover-state problem and the contention without any branching. The static `DES` object is only used as a factory here, and I'm assuming its `CreateEncryptor` and `CreateDecryptor` can be called from several threads, though that is worth confirming.

Empty input still goes straight to `TransformFinalBlock` as it does now. A test should encode the same value twice and get identical bytes. It should also round-trip several values of different lengths in a row, including ones that are not a multiple of the block size, and check that each decodes back to its original.